The data-sending helpers in the add-in module carry dead code that makes them harder to read and maintain. SendFileList builds a memory stream and reads from it for no effect, and SendData and StrToByteArray use throwaway locals and redundant assignments. I want these cleaned up so the code says plainly what it does, with exactly the same bytes sent and the same return values.

Right now SendFileList converts the string to bytes with StrToByteArray, then creates an empty MemoryStream, seeks to the start and calls Read into arr. The existing comment already admits that this Read returns 0 and leaves arr untouched, so the stream does nothing and the bytes copied into the CoTaskMem buffer are exactly the encoded string. The stream is also never disposed. I'm deleting that block outright. It would be tempting to "fix" it by writing arr into the stream first, but that only round-trips the same bytes and adds nothing. SendData starts destPtr at IntPtr(0) and overwrites it immediately with FindWindow's result, and it stores SendMessage's result in a temporary just to return it. StrToByteArray puts Encoding.Default in a local before calling GetBytes.

None of these edits changes behaviour. SendData still returns -1 when FindWindow yields IntPtr.Zero and otherwise returns whatever SendMessage returns. The encoding choice and the copy length stay as they are. Nothing else needs to change. A test could pin down that SendFileList passes the same byte sequence as StrToByteArray for ASCII and non-ASCII input, and that SendData returns -1 when no TDGPPTCopyDataForm window exists. I'm leaving the buffer's lifetime after the copy alone, since that code is unchanged.